The image/animation size and color settings decide what to do by comparing an item's file type against bare numbers: 0 means an image and 4 means an animation. The same numbers turn up in the clipboard, save, player and undo-size code. Only nearby comments say what they mean, so the code is hard to read and easy to get wrong when a branch is edited. I want every one of these checks to use a readable name for each file type. Behaviour must stay exactly as it is today.

Right now `UpdateSettingSize` and the four canvas-extend methods that follow it all switch on `MyPaintItem.FileType` with `case 0` and `case 4`. Trailing `//Image` and `//Animation` comments explain the numbers. For an image item, the branch calls `MakeSettingRestore`, builds a new `TDDrawImage` at the new size, and raises `UpdateEvent(WelsaTroUpdate.ProjectImage)`. For an animation, the branch only builds a new canvas and sets it as the clip on `MyPaintSurface`. The color setter returns early unless the type equals 4, then updates `MyAnimationMain.Color` and bumps `ImageID`. The doc comment on `UpdateSettingSize` also talks about "FileType 0" and "FileType 4". Nothing here is broken. The problem is that the meaning of each number lives only in comments.

The cause is that the file type is an integer with no named values. The same numbers are spread across many files: paste checks, the save dialog's format selection, the player type mapping, and the restore-size sums. The other sites use the full range. From their comments and usage, 1 is video, 2 is sound, 3 is gif, and 5 is a catch-all "various" type. A reader has to hold that mapping in their head. A typo such as 3 for 4 would compile silently.

I will give `WelsaTroItem` named integer constants for every file type and replace the literals with them. I considered turning `FileType` into an enum, but that would change the field's type. It would ripple into every assignment, such as the place that sets a new animation item's type, and probably into how items are saved or compared, which still needs a look. The names must be compile-time constants, not static readonly fields, because they are used as `case` labels. Constants keep the field as an int, so nothing that stores or reads the value changes.

The main edge case is value fidelity. The image constant must be exactly 0 and the animation constant exactly 4, with the others matching 1, 2, 3 and 5. Otherwise a switch silently lands in a different branch. The `!=` test in the color setter has to keep its direction, so non-animation items still return without touching the animation color. Types not covered by a case must keep falling through the switches as they do now. I am only swapping labels and will not add or reorder cases.

In this file I will also reword the `UpdateSettingSize` summary to say "an image item" and "an animation" instead of quoting numbers, so the comment does not drift from the code. Beyond this file, the same replacement goes into the clipboard paste guards, the settings-button visibility check, the selection handling, the save path and its format cases, new-animation creation, the player-type switch, the post-swap animation redraw, and the restore-size and duplicate-image lookups. Leftover comments that still say "FileType 0" or "not 0" are worth updating where I touch them.

A test should pin down that nothing changes in behaviour. It should check that the constants hold 0 through 5 in the mapping above. Resizing and extending an image item must still resample or copy into a new buffer and record a restore point. An animation must only get a new canvas. Other types must only repaint. Setting the color on a non-animation item must leave `ImageID` unchanged. Restore-size totals should still count only image items.